Several UI test classes each define their own private recursive walker over an element's logical children, under different names (Views, Tree, Walk, Descendants). These are copies of one idea. The tests should share a single tree walk so the helpers stay consistent and there is one place to fix or extend it.

In this grid test class, Views yields the element itself and then recurses through ((IElementController)element).LogicalChildren. Arrow uses it to find the single Image in a row cell, and Text uses it to pick the first non-empty Label text. Other test classes repeat the same recursion as Tree and Walk. Two files already call a bare Descendants that is probably also a local copy. Each copy casts to IElementController and concatenates the same way, so a future change to how the tests see the tree would have to be made in every one.

I'll route every walk through a shared TestApp.Descendants. TestApp is already the common test surface for Top, Tap, Until and On. Then I'll delete the local helpers. The shared walk must keep the same semantics: the root comes first, then logical children depth-first. Otherwise order-sensitive assertions such as the arrow image sequence, Single() lookups and the first label chosen by Text would change. The existing tests already pin that behaviour down.